The daily diary reminder never appears on machines whose regional settings use a time separator other than a colon. Also, if locking down the profile folder fails at startup, the error escapes instead of being handled like other WebView2 setup failures. Both should work reliably.

Right now `Initialize` calls `ProtectProfile(profile)` before either try block. Any exception it throws therefore leaves the async method unhandled, and the error handling around `CoreWebView2Environment.CreateAsync` never sees it. I want to move the call into that second try, just before the environment is created. The order stays the same, so the VaultProfile folder is still created after the profile is restricted and the inheritance comment still holds. If protection fails, the data folder is never created without those rules. The reminder-reading try now runs before protection. It only reads, but I should check that it creates nothing inside the profile.

The reminder check formats `now` with "HH:mm" in the current culture. In a custom format, ':' is the culture's time separator, so in some locales the string never equals the stored `reminder`. Formatting with `CultureInfo.InvariantCulture` forces a colon. The `today` key is only compared with itself, so I'll leave it as it is. Tests should run the reminder match under a culture with a non-colon separator, and should send a `ProtectProfile` failure through the existing handler.